The BiPRO enumeration types for tax type and payment frequency now have different member names, and the old names are gone. The residential building tariff calculator still uses the old tax-type and payment-frequency names when it computes net and gross premiums per payment frequency. It no longer builds. The other calculators have the same problem, and each of them used its own spelling for the same values. Every calculator should compile against the current enum names and produce exactly the premiums, taxes and calculation steps it produces today.

In this calculator, the gross step takes the net premiums already stored per payment frequency and runs them through BerechneVersicherungssteuern with the insurance tax rate from Produktdaten. It computes a second tax only for the recorded calculation step, on the running total rounded to two decimals. It then stores the tax for each frequency as rounded gross minus rounded net, passing the rate and the tax type along. The net step writes the same annual amount into nettobeiträge under the four frequency keys. All of this looks up the tax type as BT_ST_Steuerart.VST_SST and the frequencies as JÄHRLICH, HALBJÄHRLICH, VIERTELJÄHRLICH and MONATLICH.

Those member names no longer exist on the enums, so every reference fails to compile. The other calculators show the same values under several more names, such as Versicherungssteuer, Jahreszahlung, Jährlich and Jahreszahlweise. The enums now use one set of names: Versicherungsteuer_1 for the insurance tax and Jaehrlich_1, Halbjaehrlich_2, Vierteljaehrlich_4 and Monatlich_8 for the frequencies. The numeric suffixes are unclear to me, and I won't read meaning into them. I only need to map each old name to the member with the same meaning.

I could add obsolete alias members to the enums so the old spellings keep working. That would preserve the current mess, where every calculator uses its own name for the same thing. It would also put duplicate names on one value, which is awkward wherever enum names are read or written as text. Moving every call site to the single set of names is more work, but it leaves one spelling everywhere.

The mapping has to be exact. In this file, the tax type appears in the rate lookups for both tax calculations, and twice in SetSteuernFürZahlweise: once for the rate and once as the explicit tax-type argument. All four must become the same member, or the stored tax is labelled differently from the rate used to compute it. For the frequencies, the four keys written in the net step are the keys the gross step later reads back through the dictionary. Because both sides use the enum type, the lookups stay consistent as long as each name maps to the right meaning. Rounding here already uses KaufmännischAufZweiStellenRunden, so nothing changes there. The loop that copies the keys into an array before writing values also stays as it is.

Beyond this file, the KFZ, liability and residential-plus-glass calculators need the same renames. That includes default parameter values such as the frequency default on SetzeBenannteZwischensumme, where an annual default must still mean annual. I'll search the whole solution for every old member name, because anything missed will either not compile or, worse, map to the wrong value.

A test should run this tariff with fixed inputs and check that every frequency gets its premium and tax, not just the contract's own frequency. Gross premium, tax and net should agree per frequency; the in-code example of 100.00 net and 119.00 gross giving 19.00 tax is a fair check. The stored tax entry should carry the insurance tax type. The recorded calculation step should still hold the tax on the rounded running total.